The test suites each carry their own private copies of the same helpers. These capture what the hosting page printed while commands ran, wait until a given text appears on screen, and bring a guest to the model grid with or without the server. The copies have drifted apart: they sleep for different intervals while waiting, take different paths to the grid, and check different things. The social-network tests are one such suite. I want every suite, including these, to share one set of these behaviours so that waiting and output capture work the same way everywhere.

The social tests define two private helpers. `page_of` swaps `Console.Out` for a `StringWriter`, runs an action, restores the old writer in a `finally` and returns what was written. That output holds the `[page] ExternalEval` and `ExternalCall` lines and any logged exception. `until_shown` runs `frames 1` up to 750 times, sleeping 20 ms each time, until `s.shows(text)`, and then asserts. The same two ideas also live in the play tests, where `until` sleeps 10 ms, and in the menu-jobs tests, where `printed(Start, ...)` takes a command list instead of an action. The menu, menu-jobs and play suites also each build their own guest-at-grid start, so there are several slightly different versions of one thing.

My plan is to give `Start` the shared instance members `printed(params string[])` and `until(string)`, along with `activate`, `guest`, `tutorial` and `guest_with_server`. Every suite then calls those, and nobody keeps a local copy. Taking a command list in `printed` fits how the social tests already use `page_of`: every call just wraps `s.run(...)`, so the lambda adds nothing. Putting the helpers on `Start` is better than a separate static helper class. The tests already hold a `Start` and already call `s.shows` and `s.run`, so `s.printed(...)` and `s.until(...)` read naturally next to them.

The shared `until` drops the sleep and keeps the 750-frame bound. I need to check that this still leaves the server's reply, which arrives on another thread, enough wall-clock time to land in every test that relies on it. That covers the kongregate, VK and facebook tests here, which wait for "Server error: LOGIN_BY_CLIENT". If it turns out too tight, the bound belongs in the one shared place rather than in each suite. The shared assert also passes the text as its message, so a timeout names what it was waiting for. `until_shown` did not do that.

For `printed`, the restore in the `finally` has to stay. Tests run in the "game" collection and share the console, so a command that throws must not leave output redirected for the next test. The too-few-fields kongregate test depends on the `IndexOutOfRangeException` text appearing in the captured output while the game keeps waiting. The capture therefore has to cover all three commands, `frames 30`, the `send` and `frames 30`, in one go, as the list form does. The tests that call `printed` several times in a row each get a fresh writer, which matches what they did before.

Other changes follow from this. The social tests no longer need `System.Threading`. The menu tests' `at_grid` becomes `Start.guest()`, and the play tests' `tutorial` and `at_grid` become `Start.tutorial()` and `Start.guest_with_server()`. The menu-jobs helpers go away too. The old menu-jobs `guest_with_server` also asserted the stored tutorial stage of 999, while the shared one only asserts the `GRID_MODEL` state. Any test that cares about the stage should check it itself.

No new behaviour needs testing. The existing social tests should still pin down the same things: the `initAPI` call on the kongregate page, the stats-submit and `kongregateObject` lines after the callback, the network type and username or user id, the `kong` client, the VK permission button toggling on `onSettingsChanged`, and the LOGIN_BY_CLIENT error for each network. The only difference should be that they now reach that point through the shared helpers.